The leaderboard UI class uses vague local names in a few places that are read often. In every branch that restores the previously highlighted player for a league mode (My League, Elite League, Friend League, Hall of Fame, Prizes), and in the code that activates an entry in the active mode, the lookup result is called `item`. The transform for the "Hide My League" cover is called `t`. These names do not say what the value is. Rename them so the code reads clearly, with no change in behaviour.

The class repeats one pattern many times. When a league mode has no current highlight but its `PreviousHighlightedRankedPlayer` is set, it calls `GetCachedPlayer` with that league and the player's `PlayerId`. It stores the result in a local `RankedPlayer item`, checks it for null, and passes it to `ShowPlayerStats`. The pattern appears once for `_myLeague` in an earlier method. It then appears in one branch each for `_myLeague`, `_eliteLeague`, `_friendLeague`, `_hallOfFame` and `_prizes` in the mode-switching code. Later, where `modeToMatch == _activeLeagueMode`, the same lookup runs on `entryToSetActive.PlayerId` against `list`, and that path also has an else branch. Separately, the method that hides the "Hide My League" overlay stores the result of `transform.Find("Hide My League")` in `t`. It returns early if that is falsy, then takes its `CanvasGroup` and hides it with `CanvasGroupUtils.HideCanvasGroup`.

Nothing here is broken. The trouble is readability. `item` is a generic collection-style name, but the value is specifically the cached `RankedPlayer` for a given id, and the null check matters because the player may not be cached. `t` tells the reader nothing about which child object it refers to. Across seven near-identical blocks, a precise name makes each one self-explanatory.

I will use `cachedPlayer` for every `GetCachedPlayer` result. It states where the value comes from and why it can be null. For the transform I will use `hideMyLeagueCover`, since it is the cover object found by the "Hide My League" name. I could fold the repeated lookup-and-show logic into a helper, and the repetition suggests one. But that changes structure and control flow across several branches, and the else branch in the active-mode path does something different. A pure rename keeps the change reviewable and free of risk. A helper can come later as its own change.

Each rename is local to its own block, so scoping is simple. Each `cachedPlayer` lives inside its own `else if` or `if` body, so there is no clash between the sibling branches for different leagues. Still, in each method I need to check that no outer variable named `cachedPlayer` already exists, because C# rejects shadowing a local in an enclosing scope. The same check applies to `hideMyLeagueCover` in the hide method. In the active-mode block the else branch follows the null check. I should make sure nothing in that branch refers to the old `item` name, and probably look a little past the visible context to confirm it.

No other files need changes. These are method locals, not fields or serialized members, so Unity serialization and inspector bindings are unaffected. The string passed to `transform.Find` stays exactly "Hide My League". Renaming the variable must not touch the lookup key.

Tests should confirm behaviour is identical. When a mode is re-entered with a previous highlight, `ShowPlayerStats` should still be called with the cached player when one exists and should be skipped when the cache misses. Hiding the My League cover should still hide its canvas group when the child exists and should return quietly when it does not. A compile plus existing UI checks should be enough, since no logic moves.